Web pages and other callers need the session to answer three things it cannot answer today: which features the logged-on user's groups allow, the installation's public web address in a form that is safe to append paths to, and a standard project opened by its well-known identifier without casting.

Today the session class gives a project by numeric ID or by template, and settings only through Settings.GetSettingValue. Callers that want the PublicURL setting have to read it and fix up the trailing slash themselves, so some of them probably end up with doubled or missing slashes. I add PublicURL(), which appends "/" unless the value is empty or already ends in one. An empty value stays empty so callers can tell that nothing is configured. I also add an OpenProject overload taking VNProject.VNProjects. It casts to int and goes through Projects?.Get, using the cache like the default path.

For features, the new FeatureCollection reads tblGroupFeatures for the user's groups. I expose it as a Features property that builds a fresh collection on every access. That means each read runs a query. I accept this so that group changes show up right away, but callers should keep the result if they check it more than once. Tests should pin the slash handling for the empty, with-slash and without-slash cases. They should also check that Features is empty when the user belongs to no groups.